Two problems with the hall of fame. First, the coin leaderboard is only updated at sign-in, so coins earned afterwards never reach the board. A player who collects coins and then opens the leaderboard still sees the old count. Second, this build has no achievements. The achievements view only logs that there are none, and banking a potion, collecting a prize or accepting the review prompt records nothing.

The wanted outcome is that the board reflects the current coin score shortly after it changes. Those three events should also unlock achievements that players can browse in the platform's own achievements view.

This matters because the hall of fame currently looks broken or stale to players.

Today `ReportCoinScore` pushes `cMasterPrefs.Instance.CoinScore` to KTPlay under `leaderboardId`. It returns early when its guard fails, probably when the player is not signed in. It runs as part of the login flow. `Tick` is empty, and its comment claims scores go up when the hall of fame opens, but nothing reports later changes. `ShowAchievements` just logs "no achievements in this build", and the three `Validate…Achievement` hooks are empty stubs.

For the board, I'd rather not report on every coin pickup. Instead I'll remember the last score sent in a static field, starting at -1 so the first check always differs. `Tick` compares the current coin score against it and calls `ReportCoinScore` only on a mismatch. `ReportCoinScore` records the value right before calling `KTPlayLeaderboard.ReportScore`. This keeps a single report path and sends at most one report per tick. The tick rate is probably once a second, but I should confirm what drives `Tick`. While the player is signed out, the early return leaves the remembered value unchanged, so `Tick` keeps calling in, and that costs nothing. One catch is that the value is recorded before `onReportScore` confirms the report. A failed report is therefore not retried until the score changes again.

For achievements, I'll use Unity's `Social` API. `Social.ShowAchievementsUI` opens the view, and each hook calls `Social.ReportProgress` at 100 with ids `InstantKarmaBanked`, `Prize` and `RateUs`. The hall of fame picker needs separate leaderboard and achievement choices, and that still needs checking elsewhere. The tests should pin down two things. First, after collecting a coin and waiting past a tick, the board shows the new count. Second, the achievements log lists exactly those three entries at 100%, with no duplicates.